Two small failures in the main form. When a screen capture ends without an image, the "No grabaste imagen" message appears but the main window stays minimized, so the user has to restore it by hand. Pressing the move action before any tree node is selected crashes instead of doing nothing. Both should fail quietly.

The capture handler minimizes the main window so Form2 can see the screen behind it, then opens Form2 modally. The comment says the window is maximized again only when no exception occurs. When no image is grabbed, the catch block shows "No grabaste imagen" and returns, and the window is left minimized. I will set WindowState back to Maximized in the catch before the message box, and update the comment. A finally block would also work, but the success path probably already restores the window inside the try. That still needs a look. Restoring in the catch is the smallest change and keeps the success path as it is.

The move handler copies treeView1.SelectedNode into nodoseleccionado and then reads SelectedNode.Tag to reject chapters. With nothing selected, that read throws. I will return early when SelectedNode is null and place the check before the chapter test. The delete handler and the other tree handler need the same guard.

A test should check two things. First, that a cancelled capture leaves the window maximized. Second, that the move action with no selection neither throws nor changes the tree.